The desktop-shortcut creation code is hard to read. The variable that holds the shortcut's icon path is called `sourceIco`, even though it names the copied destination file, which may later fall back to the executable. It sits right next to `srcIco`, the real source. Please rename it so its purpose is clear and it can't be mixed up with `srcIco`. Behaviour must not change.

Right now `sourceIco` is built from `icoDir` and the versioned name "youtube_icon_v2.9.48.ico". When `srcIco` (icon.ico in `appDir`) exists and that file does not, `srcIco` is copied onto it. If the versioned file still doesn't exist afterwards, the variable is pointed at `exePath`. Its value ends up in `shortcut.IconLocation` with ",0" appended. So the variable is really the shortcut's icon location and never a source. Having `sourceIco` and `srcIco` side by side invites swapping them in `File.Copy`, which would overwrite the app's own icon.

I'll rename it to `shortcutIco` so it describes its role, and leave `srcIco` alone because that name is already accurate. This is a pure rename in one local scope. It touches the declaration, the two existence checks, the copy target, the fallback assignment and the `IconLocation` assignment. Control flow, the copy condition and the fallback stay the same. No other file refers to a local, so nothing else needs changing. A build, plus a check that the shortcut still points at the versioned icon or at the executable, is enough to verify it.